The API key provider still supports putting the key into the request URL's query string, even though the SDK only sends keys in a header. This unused path adds complexity and a hand-built query string. The key should always travel in the configured header.

Right now `AuthenticateRequestAsync` checks `keyLocation`. When it equals `ApiKeyAuthenticationProvider.KeyLocation.Header`, it adds `parameterName` and `apiKey` to `request.Headers`. Otherwise it rebuilds `request.URI` with a `UriBuilder`, joining the existing query and an escaped name=value pair by hand. Since the SDK only ever sends the key as a header, I'm making the header add unconditional and leaving a short comment that says so. The null check on `request` and the completed-task return stay as they are.

I don't want to keep the query branch as dormant code. A location switch only invites callers to pick a path that nothing uses. Once the branch is gone, `keyLocation` no longer does anything in this class. The constructor and every call site probably need to drop it, and that still needs a look. A test should check that the header is set and that the request URI is unchanged.